Creating a new route from the tree's context menu (a new shunting route, a new middle-switch partial route, or a new train route) fails when the plan already holds a shunting route or middle-switch partial route that has no partial releases yet. Such routes are normal in freshly started plans. The new route should simply be created and receive the first free partial-release ID, TA0001.

When a new route is created, the editor looks for a free partial-release ID by building candidate strings (strTemp) and counting matches across every route collection: AllRangierstrassen, AllZugstrassen, AllBlockabschnitte and AllMittelweichenTeilFahrstrassen. For each route it reads Fahrwegaufloesung and iterates it with foreach. A route element in the XML with no partial-release children deserializes with that array as null, so the foreach throws a NullReferenceException. Creating the route fails before any ID is chosen.

I treat a null array as empty at each of the four loops by coalescing to a zero-length array of the matching type. That keeps the counting logic as it is. Skipping routes with a null array would need a separate null check per loop and would do the same thing. The test writes a plan containing one bare Rangierstrasse and one bare MittelweichenTeilFahrstrasse, with GFM stripped from the base plan. It then triggers each of the three "new" menu items through a theory and asserts that the new route's first partial release is TA0001. That shows routes without releases are counted as having none and do not crash the lookup.